Deserializing a ListGetIndexBackward action through its MemoryPack formatter always yields null, even when the data is valid, so saved or transferred gameplay actions of this kind are lost on load. Reading a valid two-element union payload should give back the original action.

Right now the formatter's Deserialize reads the array header and throws when the length is not 2. When the length is 2 it reads nothing more, so value stays null and the tag and member bytes are left unread in the reader. That silently drops the action and leaves the reader out of position for whatever comes next. The header check and its early-return path should stay as they are.

I'll finish the union read: read the ushort tag, throw ThrowInvalidUnionTag for anything other than 0, then hand the reader to the Beyond_Gameplay_Actions_ListGetIndexBackwardBuffForMemoryPack wrapper's static Deserialize and take the node from wrapper?.GetValue(). Reusing the wrapper probably keeps the field layout in one place instead of copying it here. A null wrapper maps to a null value. Tests should round-trip a populated action, check that an unknown tag throws, and check that the reader ends up positioned after the value.